Condition matching puts some "like new" listings in the wrong bucket. A requested condition such as "like new with tags" is classed as "new" rather than "like new", so it matches the wrong tier. Phrases containing "like new" should always land in the "like new" bucket.

The bucketing checks run in order, and the first one that matches wins. Today the "new" test runs first and fires on "brand new", on an exact "new", or on any text containing "new with". The comment says plain "new" is exact so "like new" never reaches the "new" bucket. That holds for bare "like new", but "like new with tags" or "like new with box" contains "new with" and is caught by the "new" branch before the "like new" branch is reached.

The code already resolves substring overlaps by ordering, as with "very good" before "good". So I move the "like new" / "near mint" / "mint" check ahead of the "new" check instead of adding exclusions to the "new" condition. Nothing in the "like new" test can match genuine new wording: "brand new", "new", and "new with tags" do not contain "like new" or "mint", so they still fall through to "new". Tests should cover "like new with tags" mapping to "like new", "new with tags", "brand new" and "new" staying "new", and "mint" and "near mint" staying "like new".